The test panel's dungeon-award button fails today. It sends only the dungeon pass data and no award data, and the pass window cannot cope with that. The dungeon's settlement window should open as a win and show the experience and gold from the pass data, so the button can actually be used to check it.

ShowFuBenPassWindow in PlayZone takes a FuBenTongGuanData and an optional CopyWolfAwardsData that defaults to null. The method reads MijiData.Exp and MijiData.Money straight away without checking, and it ignores the pass data. A caller that passes only the pass data, as the F1 test panel probably does, therefore fails before the settlement opens. I could make every caller build award data itself. It is simpler for the method to build its own CopyWolfAwardsData when none is given: take Exp and Money from AwardExp and AwardJinBi, add one GoodsData with count 1 for each id in GoodsIDList, and set Result to 1 so it counts as a win. GoodsIDList may be null, so the loop has to check for that.

The test uses a new role, presses F1 and clicks the award button under list1_2. It then waits until E_UIWindow_CopyJieSuanLogic is open and checks that the experience label reads "120000" and the gold label reads "600000". Those figures are probably the values the panel fills in, and I still need to confirm them.